The dedication-of-materials dialog still reaches its item and message tables through each accessor's own static Instance property. The rest of the codebase is moving to one shared generic singleton lookup. This dialog should follow the same pattern so that table access works the same way everywhere.

In DedicateOfMaterialsDialog there are three places that read a lookup table. The item-name getter uses ItemsTableAccessor.Instance. The dedication message builder and openBonusEffect both use MessageTableAccessor.Instance. Other classes such as ShopUpdateNationalPower and BoosterPack_Work now reach their table accessors through Singleton<T>.Instance, and InventoryBuildDetailWindow does for all but LevelUpTableAccessor. I'll switch these three spots to Singleton<ItemsTableAccessor>.Instance and Singleton<MessageTableAccessor>.Instance so this dialog matches them.

I'm not touching UserStatus.Instance. The other files keep that form as well, so its conversion is a separate step. The local variable types and names stay as they are, and so do the getName and getMessage calls. Only the way the instance is fetched changes.

I still need to check that Singleton<T> produces the same table-backed instance that the old static property did. Otherwise the messages and names could come back empty. A simple test is to open the dialog and check two things: the item name for a valid index is still filled in, and the MIGHTOFNATION_MSG_LIMITED_ITEM bonus text still formats correctly.